Resetting or clearing the data model fails when the train folder under the data model directory is missing: the operation throws before it reaches the parameter reset. The cleanup should tolerate a missing train folder so the reset completes either way.

Right now the cleanup deletes every top-level file in GlobalVariable.DataModelPath and then calls Directory.GetFiles on GlobalVariable.DataModelTrainPath with no check. When the train folder has never been created, or was removed, GetFiles throws DirectoryNotFoundException. Everything after it, such as resetting the per-label parameters and reloading the saved file, never runs, so a fresh or partly cleaned install cannot be reset.

I'll put the train-folder loop inside a Directory.Exists check. That keeps the current meaning: only files directly in the train folder go, subfolders stay, and nothing is created just to be emptied. The alternative of catching DirectoryNotFoundException would hide real I/O faults, so I'd rather not. The top-level DataModelPath loop has the same exposure, and I still need to check whether that folder is always guaranteed to exist. A test should run the reset with no train folder and confirm it finishes and resets the parameters, then run it with a populated train folder and confirm its files are deleted while subfolders remain.